The profile fragment crashes when background events arrive after it has been detached from its activity. Examples are collection changes, property changes, or fetched avatar and capture thumbnails landing after the user leaves the screen. Its capture list can also be used before it has ever been filled. These late callbacks should be ignored quietly instead of taking the app down, and the fragment should start with a usable empty list.

Every callback in this fragment (OnCollectionChanged, OnPropertyChanged, OnUserImageFetched, OnCaptureThumbnailFetched) calls Activity.RunOnUiThread directly. These events come from view-model work that can finish on a background thread at any time, and a fragment's Activity is null once it is detached. A late thumbnail fetch or collection change therefore throws a NullReferenceException. I'll use Activity?.RunOnUiThread so the UI update is simply skipped when there is no host. If the fragment is gone there is nothing on screen to refresh, so dropping the update is correct. The alternative is unsubscribing from every event in a lifecycle callback. That is worth checking separately, but it doesn't cover events already in flight, and the null-conditional call is cheap and local. The same pattern applies to the sibling list fragment, whose handlers also call Activity.RunOnUiThread directly.

Separately, _items starts as null. Any path that touches it before the first assignment, such as an early collection change, fails. I'll initialise it to an empty List<Capture> so those paths work on an empty list. A test should raise each of these events after the fragment is detached and expect no exception. It should also fire a collection change before the list is first populated.